In the attribute-handling branch of the object dumper, the code casts to the concrete DumpObjectAttribute or DumpEnumerableAttribute just to read ShowValue and ShowType, even though the variable it reads from probably already exposes both. The redundant casts clutter the code and hide which settings are shared and which are specific to one attribute. Remove them without changing behaviour.

Inside the branches that check whether dumpattribute's runtime type is DumpObjectAttribute or DumpEnumerableAttribute, the code casts to the concrete type before reading ShowValue and ShowType. Those two properties are probably declared on the common base type that dumpattribute is held as, so the casts add nothing. I'll confirm that declaration before editing. If the base type does expose them, reading dumpattribute.ShowValue and dumpattribute.ShowType directly gives the same values. The casts also obscure something useful: which settings every dump attribute has, and which ones only the enumerable attribute has.

I'm keeping the casts for ShowTypeOfItems, FullDumpOfItems and SingleLine. These exist only on DumpEnumerableAttribute, so those reads still need the concrete type. Pattern matching could remove those casts too, but that is a larger restructuring than this cleanup needs. The order and meaning of the flag assignments stay the same, and so do bIgnore and bExpandObject. A regression test should dump a member marked with each attribute type, once with ShowValue and ShowType true and once with them false. It should check that the output still respects each flag.